The start launcher's argument parsing accepts more than its usage line documents. Besides `[SAVE_DIR] [--seed N]`, it also takes `--seed=N`, `--help` and `-h`, with `--help` exiting successfully. The accepted inputs should match the usage text exactly, so there is one documented way to pass a seed and every usage message means a real error.

Right now the loop in Program handles `--seed` either with the value in the next argument or after `--seed=`, parsed with int.TryParse using invariant culture. `--help` and `-h` call Usage(null), and Usage then skips the "start:" problem line and returns 0 instead of 2. That null path exists only for help. I'm dropping the `=` form and the help flags. Once they are gone, Usage is always called with a problem, so it can print the problem unconditionally and always return 2. I'm not keeping help as a special case, because the usage line doesn't mention it.

There are edge cases. `--seed=5` and `--help` now fall into the branch that rejects anything starting with "--" as an unexpected argument. `-h` doesn't start with "--", so it would be taken as SAVE_DIR if none has been given yet. A bare `--seed` at the end of the arguments, or one followed by a non-integer, still reports "--seed needs a whole number". Tests should check the exit code 2 and the message for each of these cases.